The attack-boost skill never takes back the damage bonus it grants. When a troop or hero leaves the skill's range, dies, or the skill ends, the unit drops out of the skill's tracking but keeps the extra attack. Units that walk in and out of range stack the bonus again and again, and heroes compound it. Ending the skill can also leave units buffed if the destroy call is not forced. I want every troop and hero to return to exactly its pre-buff attack whenever it stops being affected, and the skill's end to always clear every unit it buffed.

Today `ApplySkill` raises attack in two ways. For a troop it adds the table's base `attackDamage` times `skillTable.damageIncreaseRate`, cast to int. For a hero it adds the current attack times the rate, so a hero that is buffed again grows 100 to 120 to 144. Either way the object goes into `_affectedTroopObjectList` or `_affectedHeroObjectList`. `ResetTroopState` and `ResetHeroState` loop over those lists and, when an object is dead, past `skillTable.range`, or `isForce` is set, stop its flicker effect (troops only) and remove it. Nothing ever subtracts the bonus, so the buff is permanent. Also, `Destroy` passes `forceDestruction` to the resets, so a non-forced destroy only clears units that happen to be out of range or dead. Everyone else keeps the buff and stays in the lists after the skill is gone.

The fix is to remember exactly how much was added to each object and subtract that amount on reset. I could try to recompute the bonus at reset time. For troops that would mean the base attack times the rate. For heroes it can't work, because the bonus depends on the attack at the moment it was applied, and that may have changed since. The int truncation on troops also means the true delta can differ from the float product. So I'll keep a dictionary per kind, keyed by the object. For troops I'll store the difference between attack after and before the assignment, which captures the truncated amount. For heroes I'll store the computed int bonus. In the reset branch I look the object up, subtract, and remove the entry, alongside the existing `RemoveAt`. The hero comment about compounding should change, since the bonus is now returned on reset.

`Destroy` should always force both resets, whatever `forceDestruction` says. That way no unit keeps the bonus once the skill is gone. The base `Destroy` call still receives the original flag. A dead unit also gets its bonus subtracted, which is harmless. I still need to check whether any caller can run `ApplySkill` twice on an object already in the list. With a dictionary, a second application would overwrite the stored amount, so only the last bonus would come back off.

A test should buff a troop and a hero, move them out of range, and assert their attack equals the original value. Repeat the enter/leave cycle several times and assert there is no drift. Use a rate that causes truncation, and destroy the skill non-forced while units are still in range; attack should be restored and both maps empty.